The window with the calibration status label has a Cancel button that is permanently hidden, so a user cannot back out once the prompt is up. The button should be visible, and pressing it should cancel cleanly through its own handling rather than just dismissing the window.

Right now the designer sets `cancel_btn.Visible = false`, so nobody ever sees it. It also sets `DialogResult = Cancel`. On a modal form, that property closes the window with Cancel once the click has been handled, after whatever `Cancel_Click` does. If I only make the button visible, a click would close the prompt as soon as `Cancel_Click` returns, whether or not it has finished stopping its work or resetting state. That could leave the calibration half-run behind a closed window. So I am dropping both properties and letting `Cancel_Click` own the whole cancel path, including when the form closes and with what result.

I still need to check that `Cancel_Click` sets the form's `DialogResult` or closes the form itself. If it doesn't, the window would now stay open after Cancel. I also need to check whether the form's `CancelButton` points at this button, so Escape goes through the same path. A test should open this prompt partway through calibration, click Cancel, and confirm three things: the window closes, capture stops, and the calling code sees a cancelled outcome.